Every time the status screen refreshes the level display, the level number and the experience progress get appended to whatever the labels already show. So after a second refresh the current-level and next-level labels carry duplicated numbers. Each refresh should replace the numbers and keep the label prefix unchanged.

Right now updateLvl builds current_level.text by taking current_level.text itself and adding a space and SavingManager.getCurrentLevel(). It builds next_level.text the same way from its own text plus exp.text and the separated goal. That works only on the first call, from Start. Any later call, such as after gaining experience or levelling up, stacks another copy of the numbers onto the label. The cause is that the label serves as both the template and the output.

My fix is to copy the original label texts into two private fields, current_level_text and next_level_text, once in Start. The copy can happen after updateGold and updateExp, which do not touch these labels, but has to happen before the first updateLvl. From then on updateLvl always builds from the stored prefixes. A test should call updateLvl twice and check that each label holds a single " 3" and a single " 1,250 / 2,250", not two copies.